The programmer's buffer files are spelled differently depending on where they are touched. Readers open "BUFFER<area>.BUF" and "BUFFER1.BUF", while the EXT_CSD and readback paths write "Buffer<area>.buf". When the buffer folder lives on case-sensitive storage, a file one path writes is not found by another. Every place that opens the per-area buffer files and "buffer.par" should use one spelling.

In the eMMC operations, the program and verify path and the EXT_CSD check both build the buffer path as BufferPath & "\BUFFER" & area & ".BUF". They open it with FileMode.Open, which throws if nothing matches. The readback and EXT_CSD update code elsewhere in ClassFlash creates the same files as "\Buffer" & n & ".buf" with OpenOrCreate. Windows normally ignores the difference. A case-sensitive directory or share does not, so the verify step can fail to open the very file the read step just produced. I am settling on all-lowercase "buffer<n>.buf" and "buffer.par", matching the writers' ".buf" extension, and changing every reader, writer and delete site across the ClassFlash partial files. Adding a case-insensitive lookup helper would only hide the mismatch, so I am not doing that. The per-area ".ini" delete still builds "\BUFFER" & i & ".ini", and I want to check what creates those files before touching that prefix. Any code outside ClassFlash that produces BUFFERn.BUF, such as a loader or importer, also needs a look. Otherwise existing buffers written in upper case become unreachable on case-sensitive storage.

I am also dropping the private clsDll property from this partial. The other partials call clsDll, so it is probably declared once elsewhere, and I need to confirm that before removing it. A useful test writes a buffer through the readback path into a case-sensitive folder, then runs verify and the EXT_CSD check against it.